Identify results currently receive link attributes from every configured layer, no matter which layer a result comes from. A city result ends up with the river layer's links too. Each result should get only the links configured for its own layer, matched by the layer's name or its numeric id.

Today addLinks walks every entry in LayersConfig and applies each LinkCollection attribute to the IdentifyResult. Nothing compares the result's layer with the config entry, so every result collects the links of every layer. To fix this I skip any config entry whose Name is set but equals neither ires.layerName nor ires.layerId.ToString(). Checking both matters because a layer may be configured by its display name ("Cities") or by its id ("1"). I keep entries with an empty Name, since the doc comment speaks of configs that have a selector but no name. I don't resolve selectors against the result's layer here, so those unnamed entries still apply to every result. Matching selectors against the result's layer would be a larger change.

The doc comment on addLinks needs rewriting to describe the new rule. A test should read an identify response holding two results, one with layerName "Cities"/layerId 0 and one with "Rivers"/layerId 1. It should configure one layer by name and one by id. It should then assert that each result's attribute keys are its own fields plus only its own layer's link attribute.